The test's comment on the city-loading loop says only that the engine runs frames until the city loads or ends. It should also explain why the test stops at that point. Otherwise a later maintainer may extend the test toward entering the room on a blank placeholder scene and run into confusing failures.

The test builds a city controller with a canvas and adds it to the game. It then loops until a CityLoadedEvent appears in game.Events, city.Result completes, or ten seconds pass. The comment above that loop states what happens but not why the test goes no further. Going on past ProceedToRoomEvent would have the city build the chat before the slot machine. The chat's views, probably UserMedals and MessageMenu, read numbered nodes such as tier_N and control_N until the first one that is missing. A blank placeholder scene never has a missing node, so that read never terminates.

I will leave the logic alone and only expand the comment to record this limit. Making the placeholder scene report missing nodes would be a wider change than this test needs. The loop condition and the timeout stay the same, so no test behaviour changes.